Every place that reads or deletes custom XML parts repeats the same hand-written cleanup for COM objects: check for null, then force-release. The copies are verbose and can drift apart. Keeping a released object in its variable also leaves room for it to be used or released again by mistake. I want one shared, consistent way to release these Excel COM references that is short to write and that clears the variable afterwards.

In the three methods of this persistence class that walk custom XML parts, every finally block repeats one pattern for `part`, `selectedParts` and `customXmlParts`. It checks whether the reference is non-null and then calls `Marshal.FinalReleaseComObject` on it. The ribbon hidden-bands repository does the same for `partInstance`, `namespaceParts` and `parts`. After the release the local still holds the dead RCW. Nothing stops a later line in the method from touching it, or from releasing it twice.

I want to route all of these through one helper, `Com.FinalRelease`, which takes the variable by `ref`. The plan is for it to skip null, final-release the object and then set the caller's variable to null. A plain method that takes an `object` would remove the null check but could not clear the caller's local, so I use `ref`. Because of that, every argument has to be a local variable or field and not a property, which holds at all these call sites. Each finally block keeps its existing order: the inner `part` first, then `selectedParts`, then `customXmlParts`. The new column-reading, fill-formatting and header-scanning code should use the same helper from the start.

Once the call sites are converted, I need to check whether this file still uses anything else from `System.Runtime.InteropServices`. Tests for the helper should pin down three things: a null argument is a no-op and does not throw, the variable is null after the call, and a second call on the same variable is harmless.